The text-driven game host can click UI buttons, toggles and pointer handlers, but it cannot act on the map. A province has no UI click handler, so "click" on it only answers "Nothing to click at …". There is also no way to right-click, and no way to hold the mouse over an element, so its tooltip never appears. To drive the map modes, the statistics window and the top bar's tooltips from a script, the host should be able to left- and right-click map objects the way a player's mouse would. It should also be able to hover a UI element so that its tooltip shows and can be read.

Today Click finds the target and looks for the nearest IPointerClickHandler. If that handler's Selectable is disabled, it reports the object as disabled. Otherwise it sets EventSystem.current.pointerOverGameObject to the target for the duration of the call, runs pointerClickHandler up the hierarchy, and falls back to NguiClick. When neither path handles the click, it gives up with "Nothing to click at". A province on the map is neither a uGUI handler nor an NGUI receiver. The game probably decides what was clicked by raycasting from the mouse position when the mouse button goes down. Nothing in the host moves that mouse or presses its buttons, so the map cannot be reached.

The clean way in is to play the mouse for real rather than invoke the game's map handlers directly. I take the collider on the target or its parents. I project its bounds' centre through Camera.main with WorldToScreenPoint and put Input.mousePosition there. Then I press the button, KeyCode.Mouse0 or Mouse1, and let host.Settle run the frames, relying on Input.PressKey to hold it down for one frame and release it the next. That keeps the game's own raycasts and selection logic in charge. Calling a map controller directly would skip whatever the game does between mouse-down and mouse-up.

The existing click command should keep its UI behaviour. When nothing on the UI side takes the click, it falls through to the mouse click instead of failing, so the "Nothing to click at" message now comes from the mouse path when there is no collider or no main camera. A separate rclick command goes straight to the mouse path with the right button, since UI handlers have no right-click here.

Hover is different in nature: it is state that persists. I send pointerEnterHandler up the hierarchy. If nothing takes it, I report that nothing reacts. Otherwise I remember the object in a static and leave pointerOverGameObject pointing at it, so the game believes the mouse is over UI until it moves. A Leave helper sends pointerExitHandler to the remembered object. It clears pointerOverGameObject only if that still points at the hovered object, then forgets it. Every click, rclick and new hover calls Leave first. That way a tooltip does not linger, and a map click is not swallowed because the game thinks the pointer is over UI. In the UI click path I call Leave before overriding pointerOverGameObject. Click still nulls it afterwards, which matches Leave having already dropped the hover.

Edge cases: a target without a collider, or a scene without Camera.main, must not throw. Whether a collider behind the camera gives a sensible screen point still needs a look. A disabled selectable is still reported before any mouse fallback is tried. Help gains lines for the click extension, rclick and hover.

Tests should pin down the following. A province click selects it through the game's raycast. An rclick reports "Right-clicked". Hovering a top-bar element makes UiTooltip show its lines under show. A later click or hover sends exit and clears the tooltip. A UI-only target with no handler and no collider still answers "Nothing to click at".